Clean up two spots in the Liquidation client code. One is the channel re-creation, which keeps a temporary wrapper variable that is used only once. The other is the RMT generation call, which stores its result in a local and has stray blank lines before returning it. The code should read more directly, and behaviour and error handling must stay exactly as they are.

Today the channel reset aborts any existing `com` through `IClientChannel`. It then builds a `ServiceWrapper<ILiquidationWcf>` from `valueA` and `valueB` in a local called `wrapperTemporal`, and only reads `.Channel` from it. The wrapper is never referenced again, so I can take `.Channel` straight off the new instance and assign it to `com`. Separately, the method that casts `pDataIN` to `object[]` and calls `com.GenerarRMT` keeps the result in `err` and returns it after an odd blank line with trailing whitespace. Returning the call's result directly gives the same value.

Neither edit changes semantics. The abort still runs before the new channel is created, and exceptions from `GenerarRMT` still go to the same `FaultException` catch, because the call stays inside the `try`. Dropping the wrapper local does not change its lifetime in any way callers rely on, probably, since nothing else reads it. Existing tests that cover the channel reset and the RMT return value should still pass unchanged.